When a report has an export name pattern set, such as "{No}-{Date}", but the report data comes back with no rows, choosing an export action from the menu fails. The first data row is read to fill the pattern, and that row does not exist. Exporting an empty report should still work and produce a file. In that case it should use the same fallback name as a report that has no pattern.

The export handler branches on whether ReportExportName is non-blank. If it is, the code collects the brace-delimited field names, sets item.row to ReportData.Rows[0], and runs BuildExportName for each field. An existing comment already says this needs at least one row. With an empty table, the Rows[0] access throws, so the export aborts. The else branch gives a usable name regardless: ReportType, or GridReport.Title when that is blank, with ExportParameterValue appended behind a separator when it is set. I will also require ReportData.Rows.Count > 0 in the condition, so an empty table drops into that fallback.

I could instead guard only the row access and build the name from the literal parts of the pattern. For "{No}-x" that gives something like "-x", which is a poor file name. Reusing the existing fallback keeps empty exports consistent. I'll update both comments to match. The test should open a form with an empty data set, reportExportName "{No}-x" and reportType "RT", click the export item, and assert that the same file the plain-ReportType case produces exists.